The web login tests and the document upload tests each define their own private Java screen that starts another screen for a result and records it. These two copies do nearly the same job. I want one shared screen that every test can use, so the result-capturing logic lives in a single place.

Today WebLoginTests has a private LoginScreen, an Activity whose OnActivityResult keeps only the result code in LoginResult. DocumentUploadTests has a private FormScreen that keeps both the code and the returned Intent as a tuple in UploadResult. The only real difference is that the login copy drops the data Intent. Rather than add a third copy for the next flow, I'll move one screen onto StartedApp as a public nested CallingScreen. It will keep the tuple of Result and Intent, since that covers both uses: login reads Result?.Code, and the upload tests read the Intent extras. Nesting it in StartedApp keeps it next to WaitFor and Resolve, which these tests already use.

After the move, WebLoginTests no longer needs the Android.Content using. DocumentUploadTests drops FormScreen and renames UploadResult to Result throughout. SignIn still returns null when no result arrives. The existing assertions should keep pinning the same codes and extras, so behaviour stays as it is.